When adding a new floor, the dialog can accept a floor name that already exists, which leaves two floors with the same name. A new floor should always be rejected if its name matches an existing floor, ignoring case. Editing an existing floor should still allow keeping its current name.

The duplicate check loops over existFloorNameList and compares only when GMapFloorLayer.Name differs from floorName, ignoring case. That exemption exists so an edited floor can keep its own name without matching itself in the list. The same exemption also applies to a brand-new floor. The constructor builds a fresh GMapFloorLayer in the "new" branch, so whenever that layer's Name already equals the typed name, the check is skipped. That probably happens because the name is assigned before validation runs, though I still need to confirm where. When it is skipped, a clash with an existing floor goes unreported.

I'll record in the constructor whether the dialog is creating a floor, using a bool set only in the new-layer branch. The check then compares against the list unconditionally for a new floor and keeps the self-name exemption only for edits. This is simpler than tracking the original name separately. A test should show three things: a new floor whose name matches an existing one in a different case is rejected, a new unique name is accepted, and an edit that keeps the same name is still accepted.